Generating the static site is slow. Every page rendered through the page-filling routine re-reads its template file from disk, queries the site's base info, reads the contact settings and performs all the site-wide substitutions again, even though none of that changes during one generation run. The only thing that differs per page is the title. Site-wide content should be filled once per template per run, and pages should differ only by title, with output unchanged.

Right now `Fill(template, title)` does everything on each call. It looks up the `cyclostyle` parameter, reads the template file from `Site("templates/...")`, takes the first row of `GetBaseInfo()`, loops over the contact entries, and then chains replacements that include `{$Title}`, `{$SiteName}`, `{$Logo}`, `{$Keywords}`, `{$Description}` and the rest. Only `{$Title}` depends on the caller. Everything else depends on site data, and that probably stays constant for the life of this generator object, so the repeated file and database work is wasted.

I'll move the site-wide work into `FillSite(template)` and cache its result in a per-instance dictionary keyed by template name. `Fill` then checks the dictionary, fills it on a miss, and replaces `{$Title}` on the cached string. The empty-title fallback needs the base name, so `FillSite` records it in a `siteName` field. That keeps the fallback from re-querying the database, and the field is always set before `Fill` reads it. I'm keeping the cache as an instance field rather than a static one on purpose. A new generator instance then gets fresh settings, and no stale template survives between runs.

There is one subtlety. `{$Title}` used to be replaced first and is now replaced last. If the site name, keywords or contact text contained the literal `{$Title}`, it would now be substituted where before it wasn't. That is unlikely, and acceptable. A test should render two pages from one template with different titles and check that each gets its own title. It should also check that an empty title yields the encoded site name, and that the output matches what the per-call version produced.